On the care calendar's add-record page, the images and documents attached to a record do not show up properly in their two lists. Each attachment should appear as a proper item, an image or a document entry, so users can see what they have attached before saving.

Right now the AddRecordPage constructor calls InitializeComponent and then sets up the message that closes the media sheet. Nothing gives ImagesList or DocumentsList an item template. A bindable layout with no template falls back to a plain label of each item's text, so attachments probably show as type names rather than thumbnails or document rows. I will build one template for images and one for documents in the code-behind, probably with FFImageLoading for the thumbnails. I attach them with BindableLayout.SetItemTemplate right after InitializeComponent, so they are in place before the binding context fills the collections. Keeping them in code lets each item wire its own visuals and remove action in one place instead of repeating it in markup.

The Syncfusion Expander using is probably no longer referenced in this file. I will drop it once I confirm nothing else here needs it. Edge cases are empty lists, which should render nothing, and items added or removed after the page loads. A test should check that adding an image shows a thumbnail entry, adding a document shows a document entry, and removing one updates its list.